The number of backups kept during cleanup is a bare 20 buried inside one long expression. It is hard to find and easy to let drift from the comment that describes it. The limit should be named and set in one place, with cleanup behaving exactly as it does today.

Today the cleanup lists the files in yedekKlasoru that match dosyaAdi plus the pattern from StringTable.ms(). It sorts them by CreationTimeUtc, newest first, skips the first 20 and deletes the rest. The 20 sits deep inside nested Enumerable calls, so anyone changing retention has to find it there. I'll pass KeptBackupCount to Skip instead, which probably means declaring it as a constant in this class holding 20. A constant rather than a setting keeps behaviour fixed and needs no new configuration path. The comment above still talks about 20 and the 23-file example, so it has to match whatever value the name holds.

Edge cases don't change. With KeptBackupCount files or fewer, Skip returns nothing and nothing is deleted. The value must not go negative, because Skip treats a negative count as zero and every backup would be deleted. A test should create 23 files with different creation times and check that the 3 oldest are gone. A folder holding exactly the limit should be left untouched.